The level scene's pause menu is only partly wired up. There is no way to open the options from it. The quit confirmation has no Yes or No button, so a player who picks Quit cannot confirm or back out. The profile sign-out notice cannot be dismissed. Pausing also never switches the audio to a paused mix. The pause menu in the level scene should offer Options, answer the quit confirmation both ways, let the sign-out notice be closed, and move to the game's paused audio state.

Right now the level scene builds the pause handler's minor panel with Resume, DisconnectPlayer and Quit. Quit calls ReturnToMenu, and that only opens the quitConfirmation object. quitConfirmation, profileSignOut and the rest are bare RectTransforms with no buttons inside, and audioSnapshot is never assigned. So the flows that depend on these pieces stall: a confirmation no one can answer, a notice that stays up, and a pause that changes nothing in the mix.

I'll add an Options button to the minor panel, placed before Quit, that calls OpenOptions. Yes in the quit confirmation calls ConfirmReturnToMenu. For No, ResumeGame looks like the existing way to close the confirmation along with the pause panel, so I'll reuse it rather than add a separate cancel handler; a comment will record why. Dismiss on profileSignOut calls PlayerDisconnectedDismiss. For audio, I'll point audioSnapshot at the Paused snapshot on the shared mixer the menu scene now uses, so the menu and the level refer to the same mixer asset rather than each building their own. Resuming probably returns to MainSoundPlayer's currentSnapshot, which the menu sets to Calm, though I still need to confirm how the pause handler uses it.

Tests should pin down four things. Clicking Options runs OpenOptions. Yes ends in the return to menu, and No closes the confirmation and unpauses. Dismiss clears the sign-out notice. Pausing transitions to Scenes.Paused, and resuming brings back the calm snapshot.